The Tidehunter demo spawns commando enemies at default level, and they die too quickly for every skill's hit to be visible in the printed health, buffs and stun state. The enemies should survive the whole skill sequence so each hit is observable. The closing line printing Tidehunter's max health "after the kills" no longer fits and should go.

Right now the program loads the commando body, spawns five of them at fixed positions on the Monster team, steps the world, and then fires Tidehunter's skills. For each enemy it prints health against maxHealth, its buffs and whether it is stunned. Default-level commandos have little health, so the first strong hits kill them, and later skills show nothing useful. The final line reports Tidehunter's max health after the kills, which assumed enemies die.

I'll set each spawned enemy's level to 20 right after spawning and before World.Step(), so the level-based stats are probably recalculated on that step and maxHealth reflects it. This is simpler than lowering Tidehunter's damage, and it leaves his printed stats as they are. With enemies surviving, the "after the kills" line is misleading, so I'll drop it. A check should confirm that every enemy still has positive health after the last skill and that buffs and stun still appear.